The product parameter settings screen no longer fits the reworked template-settings and form-building code, which now reads product field settings from the template's intermediate screen settings. The screen must keep its current behaviour. Field settings for a product come from the "new" or "edit" variant depending on whether the product was just created. The product master fields are always read through the "new" variant. The ingredient pricelist choice still offers the base and the product's own customer pricelists. Picking an evaporation method still updates the product and the dependent fields' visibility.

Today the view model reads form template settings by calling GetFormTemplateSettingsForNew and GetFormTemplateSettingsForEdit directly on _productMasterTemplate.TemplateSettings.ProductIntermediateScreenSettings, in two places. One is the formula form, where IsNewlyCreatedEntity picks the variant before ApplyTemplateSettings runs on SettingsFormContext. The other is the product master block, which always uses the "new" variant and turns the result into a dictionary keyed by FieldKeyName. The surrounding code already uses TemplateSettingsHelper for field-configuration grids. The lot view model now calls TemplateSettingsHelper.GetFormTemplateSettingsForEdit with the settings as the first argument, so I move both lookups here to the same static form. I keep the generic key types (FormulaFormFieldKey and ProductMasterFormFieldKey) and the BestmixDomainType arguments exactly as they are, so the fields that come back should not change.

The customer filter for ingredient pricelists currently passes addCustomerNoneFilter: true to CreateBaseAndSpecificCustomerFilter. The option is now named includeBaseCustomer. My reading is that it carries the same intent, which is to let base (customer-less) pricelists through next to the product's own customer. That still needs a check against the filter's implementation, because a rename can hide a change in meaning. I leave the later Entity! dereference alone; it is outside this task.

For the evaporation method combobox, the selection callback is no longer a parameter named onSelectionChanged. The helper now takes an API-function argument before the callback, and the callback is named additionalOnSelectItemChanged. I pass NorrorelApiFunction.Nothing, because this combobox probably should not trigger any extra API action, then hand over the same async lambda. That lambda awaits _setEvaporationMethod and refreshes visibility. The word "additional" suggests the helper may do its own selection handling first. I should confirm that this does not assign EvaporationMethodName twice or in the wrong order.

This fits the wider rework. Elsewhere, mandatory flags are read from the IsUserMandatory values of the intermediate screen settings instead of from template properties, and the grid-context builders drop includeComputeValues and serializeName. Any other product screen that reads form template settings through the old call form needs the same move, and I should search for remaining uses. The comment above the formula form stays true: the form is built before the settings are applied.

Tests should pin down three things. A newly created product gets the "new" settings and an existing one gets the "edit" settings, while product master fields always come from the "new" variant whatever the entity state. The pricelist list offers both base and customer-specific pricelists. Changing the evaporation method calls the setter once and updates the visibility of the dependent fields.